When message categories are requested while a message fetch is already in progress, they are silently lost: after the fetch succeeds, all pending categories are cleared, including ones that were never fetched. Those later requests should survive and be picked up on a later pass.

Right now the background loop calls MessageController.Instance().GetMessages(messageCategories) and awaits it. If that succeeds, it pushes getMessagesTaskTime out by 12 hours, sets messageCategories to 0 and removes the FetchMessages flag. The await is a window in which other code can probably OR new bits into messageCategories. When the fetch returns, the blanket reset to 0 wipes out those bits, so a category requested mid-fetch is never fetched. The fix is to snapshot the categories into a local before the call, pass that snapshot, and afterwards clear only the snapshot's bits with messageCategories &= ~fetched. Resetting to 0 before the call is not an option, because a failed fetch then loses everything. The failure path still leaves everything set for a retry.

One edge case remains. RemoveFlag(FetchMessages) still runs even when leftover bits exist. The newer categories stay stored, but whether anything re-triggers the fetch depends on how the requester sets the flag. That needs a look; the requester probably re-adds the flag after the fetch finishes. The next fetch is also gated by the 12-hour time. A test should request category A, add category B while GetMessages is pending, let the call succeed, and assert that B remains in messageCategories and A does not. It should also check that a failure keeps both A and B.